The form's download and chapter code is very hard to maintain. Fields, controls and methods have names that say nothing: `ad`, `Ⴃ`, `Ⴜ`, `ႥႠ`, `ႷႭ`, `ac`, `ႠႠႨ`. Some controls are also reached through the `ad` holder rather than directly on the form. Anyone changing the cover-picture refresh, the downloaded check or the book-download setup has to guess what each name refers to. I want these parts to use descriptive names for the book, the shared state and each control. The behaviour users see must stay exactly the same.

Today this part of the form handles three jobs. It refreshes chapter pictures. It checks whether every chapter's audio file for the current book is on disk, which sets `Ⴀ` and shows or hides two controls. It prepares a book download in `PrepareBookDownload`. All of it goes through unclear names. `this.ad` holds the chapter list `Ⴍ`, the download copy `Ⴐ`, the current chapter `Ⴓ` and the running byte total `Ⴗ`. It is also used to reach controls such as `ႥႷ`, `ႳႳ`, `ႳႨ`, `ႳႣ` and `ႭႳ`. `Ⴃ` is the displayed book, `Ⴜ` is the book being downloaded, and `ႠႠႨ(0)` starts the per-chapter download.

The problem is purely readability. Nothing in the logic is wrong, but a reader cannot tell a progress bar from a label or the shown book from the downloading one. The same renaming runs through the other partial-class files. There `DownloadChapter` already uses `state`, `selectedBook`, `ProgressBarEx_Period` and `Label_PeriodTime`, and the selection handler uses `currentBook`, `entities` and `PictureBox_BookCover`. This file has to match those names or the class won't compile.

I'm keeping this a rename, not a restructuring. The data members stay on the holder, now called `state`: `state.Ⴍ`, `state.Ⴐ`, `state.Ⴓ`, `state.Ⴗ`. Those single members keep their names for now because the sibling files still use them. The controls move to direct form members with descriptive names: `PictureBox_TimerStart`, `PictureBox_TimerStop`, `Button_MiniPanelHide`, `Label_PlayTimer`, `ProgressBarEx_BookInfo_TimingProgress`, `Label_PeriodTime`, `ProgressBarEx_Period` and `Label_TimerStart`. `Ⴃ` becomes `currentBook` and `Ⴜ` becomes `selectedBook`. The `this.ႠႠႨ(0)` call becomes `this.DownloadChapter(0)`. I could also split the state object or rename the downloaded flag `Ⴀ`. That would widen the change across files I'd need to review separately, so I'm leaving both as they are.

Behaviour has to stay identical, including the edge cases. The downloaded check still starts `Ⴀ` as true and clears it on the first missing or mismatched file. It still forces it false when `state.Ⴍ.Count == 0`, because an empty list never clears the flag. `PrepareBookDownload` still takes a `ToList()` copy into `state.Ⴐ`, so later changes to `Ⴍ` don't affect the running download. It still sets the progress maximum to that count, resets both progress bars to 0 and zeroes `state.Ⴗ` before starting at index 0. The picture refresh still only touches the cover when `state.Ⴓ.Id == id`. Every string-producing call keeps its exact arguments, and the megabyte division stays the same.

Other places have to agree with these names. The designer file must declare every renamed control under its new name, and I still need to check the designer wiring. Some mappings are only as good as my reading of each control's role. `Label_TimerEnd` receives the book's total size, and `Panel_Music` and `Button_AddBook_Ok` are the controls toggled by the downloaded flag. I need to check these against the designer so that each name matches the control that was there before. Renamed event handlers such as `DataGridView_BookList_SelectionChanged` and `Panel_Music_Paint` need their subscriptions updated too, and I need to confirm that.

The first test is a clean build, since any missed reference fails to compile. Behaviourally, selecting a book with all chapter files present should show the same two controls and set `IsDownloaded` to true. A book with no chapters should report not downloaded. Starting a download should show the same progress maximum, chapter-count text and zeroed size label as before.